Several form-test classes in the TechnologicalConnection test project each carry their own private copies of the same small UI helpers. One finds a control by name, one clicks a button and pumps the message loop, and one reads the text of an intercepted message box through reflection on its private field. The copies are identical, so any fix or tweak has to be made in several places and they can drift apart. The wanted outcome is one shared set of these helpers that every form test uses, with no behaviour change to the tests themselves.

In the contract form tests I have two private static helpers at the bottom of the class. `Get<TControl>` calls `parent.Controls.Find(name, true)[0]` and casts the first match. `Click` gets a `Button` by name, calls `PerformClick`, then `Application.DoEvents()` so queued UI work runs before the next assertion. There is also the `Answer` handler. It walks `Application.OpenForms`, and for any form whose type name is "MessageBoxForm" it reads the private `msgbox_text` field with `BindingFlags.NonPublic | BindingFlags.Instance` to record the message text. The application form tests and the spec form tests rely on the same `Get`/`Click` calls, and at least one other test class does the same `msgbox_text` reflection. Each of them probably defines its own copy.

The problem is duplication, not a bug. If the lookup ever needs to change, say to give a clearer failure than an index-out-of-range when a control name is mistyped, or to pump events differently after a click, every copy has to be edited by hand. The reflection on `msgbox_text` is the most fragile part, since it depends on a private field name, so it is the part I most want in one place.

I'll move all three into a single internal static class in the test project's namespace, `Ui`, with `Get`, `Click` and `MessageText(Form)`. I considered a common base class for the test classes instead. But these classes already have their own setup, such as `Open`, `NewApplication` and message capture, and some of it differs, so forcing them into one hierarchy couples more than needed. A static helper class keeps call sites explicit (`Ui.Get`, `Ui.Click`) and needs no inheritance change. I also won't use a `using static` import: the class-name prefix makes it obvious these helpers are shared, and it leaves no risk of clashing with any other `Get` or `Click` member a test class might have.

The bodies must stay the same so the tests behave as before. `Get` still takes the first match from a recursive search, including controls on tab pages that aren't selected, which the contract tests depend on, for example reading `numRubly` after switching `tabControl1`. `Click` still calls `DoEvents` after `PerformClick`, because the `Answer` handler and the `ContractDialog` handling rely on the message loop turning over during the click. `Ui.Click` is also used inside `Answer` on the dialog's `btnFind`, so the helper must accept any `Control` parent, not only the forms under test. Toolstrip items and the `OnCellDoubleClick` invocation keep their direct calls, since those aren't `Control` lookups.

In this file every `Get` and `Click` call becomes `Ui.Get` and `Ui.Click`, and `Answer` uses `Ui.MessageText(f)`. The private helpers go away. `System.Reflection` is still needed here for `openContractPath`, `OnCellDoubleClick`, and the other non-public access, so that using stays. In the spec test file the `System.Reflection` using can go once its message reading moves over. The application form tests and the other handler get the same mechanical replacement, and any class I haven't opened yet still needs a look for leftover copies.

No new test is needed. The existing form tests exercise all three helpers: saving and reopening contracts, the duplicate-number message captured through `messages.Single()`, and the contract-dialog selection. They pin down that behaviour is unchanged. What I check is that the whole suite compiles without the private copies and that the same tests pass as before.